The Sdk.Ebx classes, such as the FootballSLCShared types that carry CrowdAnimationPool_* pointer fields, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts add nothing, make the attribute lines long and hard to compare, and hide the numbers that matter: offsets, type codes and sizes. I want these attributes written with plain numeric arguments across all the SDK classes. Every value must stay exactly as it is, including sizes that are smaller than the field offsets, because the metadata is read as given.

Today each class attribute reads like EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)448, "FootballSLCShared"), and each field attribute casts its first and last arguments to ushort. Examples are the field attributes on CrowdAnimationPool_CalririoSLCCharacters at 496u, CrowdAnimationPool_CalririoStadium at 504u and CrowdAnimationPool_CalririoSLCPlayers at 512u. The casts are redundant. An int constant that fits the target range converts implicitly to ushort or byte, so (ushort)49 and plain 49 bind the same way. The only cost of the casts is noise.

I drop just the casts and leave every other token alone. The offset arguments keep their u suffix. The hashes, FieldIndexAttribute values and typeof arguments stay unchanged. I also keep (System.Type)null on the enum, Vec3 and bool fields. A bare null would probably bind fine, but that cast is the one most likely to matter if an overload ever takes a reference type in that position, so I leave it. I will not "fix" any values while I am in these files. Several classes declare a size below their last field offset, for example 256 against a field at 280, or 208 against 232. Those numbers must stay exactly as they are.

The edge case is range. Each literal that loses its cast has to fit its parameter type. Type codes such as 24709 and 24739 are well under the ushort maximum, and alignments like 16 and 8 fit in a byte, so nothing changes its meaning. The same edit applies to every SDK class that uses these attributes, not only this file. Whatever writes these files out still needs a look so it stops emitting the casts. A test should build the project and then, through reflection, check that the class and field meta values on a few of these types are unchanged: flags, alignment, size, offsets and array type codes such as 68 with 49.